The Geofence class exposes four parameterized constructors that go through the factory interface IGeofenceFactory. Each has its own sealed activation callback class, but those classes only declare a singleton Instance and never implement the activation itself. Constructing a Geofence from an id and a geoshape, optionally with monitored states, single-use, dwell time, start time and duration, therefore cannot produce a native object. Each callback should call the matching factory method with correctly marshalled arguments and return the new instance pointer. Other projected types with factory constructors need the same treatment.

Each Geofence constructor overload has a private args ref struct and a sealed callback deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed. These are CreateCallback, CreateWithMonitorStatesCallback, CreateWithMonitorStatesAndDwellTimeCallback and CreateWithMonitorStatesDwellTimeStartTimeAndDurationCallback. Today each callback holds only a static Instance field. Nothing in them reads the args or talks to _objRef_Windows_Devices_Geolocation_Geofencing_IGeofenceFactory, so the code that should run when activation is requested through these objects is missing. I will give every callback an override of Invoke(WindowsRuntimeActivationArgsReference additionalParameters, out void* retval).

All four Invoke bodies follow the same shape. Set retval to null. Get the typed args with additionalParameters.GetValueRefUnsafe<...Args>(). Take a WindowsRuntimeObjectReferenceValue from the factory object reference via AsValue() and read its this pointer. Convert each argument to its ABI form, call the vtable slot through an unmanaged MemberFunction function pointer, pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR, and only then copy __retval into retval. On failure the exception is thrown before retval is assigned, so it stays null.

Marshalling per parameter:
- The id string becomes an HSTRING via HStringMarshaller.ConvertToUnmanaged. It is freed in a finally block so it is released even when the call throws.
- The geoshape is an interface type, IGeoshape, so it goes through WindowsRuntimeInterfaceMarshaller<IGeoshape>.ConvertToUnmanaged. That value sits in a using declaration, which handles its release.
- monitoredStates is cast to uint, matching the enum's ABI type.
- singleUse becomes a byte, 1 or 0.
- Both dwellTime and duration use TimeSpanMarshaller into ABI.System.TimeSpan.
- startTime uses DateTimeOffsetMarshaller into ABI.System.DateTimeOffset.

These ABI structs are blittable values with nothing to clean up, so they are converted before the try block and need no finally work.

The vtable indices are 6, 7, 8 and 9, in declaration order of the factory methods after the six IInspectable slots. I need to double-check this against the IGeofenceFactory metadata, because a wrong slot compiles fine and then calls the wrong method at runtime. The function pointer signatures must also match the ABI exactly: parameter order, then the out pointer, then an int return.

I am writing direct function-pointer calls instead of routing through some shared helper, because the other generated projections get this same inline form. These include AllJoynBusObject, UnifiedPosErrorData and the LampArray effect factories. Keeping Geofence identical to them keeps the projections consistent. Those other types need the same Invoke overrides, including the array case, where a fixed block pins lampIndexes and passes the length as uint. A few other types still use a non-global ABI reference in their ComWrappersMarshaller attribute, and I will make those global-qualified while I am in there.

Tests should check several things:
- Each of the four Geofence constructors yields an object whose Id, Geoshape, MonitoredStates, SingleUse, DwellTime, StartTime and Duration read back as supplied.
- A failing HRESULT surfaces as an exception.
- The HSTRING is released on both the success path and the failure path.
- A null geoshape is handled the way the interface marshaller defines. That behavior still needs a look.